The test host's simulated "collide" and "trigger" commands deliver contact messages even for collider pairs the game has told physics to ignore, so tests cannot check real behaviour around ignored pairs. They should honour ignored pairs, and the title test should prove the launched character does not splat against the catapult.

Today the title-screen test asserts that the catapult and Character colliders appear in Physics.IgnoredPairs. That checks the setup, not the effect. Nothing shows that a hard hit against the catapult is actually harmless. I can't just fire a collision at it either. The host's "collide" command always sends OnCollisionEnter to the target, and "trigger" always sends OnTriggerEnter, whether or not the pair is ignored. So such a test would splat the character and fail for the wrong reason.

I'll make both host commands check Physics.GetIgnoreCollision for the two colliders and skip the message when the pair is ignored. That mirrors what a real engine does. I'll replace the IgnoredPairs assertion with a behavioural one at the end of the test. After the language check, I call Fly(0) and run a collide of Character against Catapult with velocity 0 0 -200 and normal 0 0 -1, a speed that would normally be fatal. Then I assert that Gc.character.splatted is false. The host change could affect other tests that collide ignored pairs, so those probably need a look.